Voiding a recalled card sale at the register does not work. When a cashier recalls a closed sale as a void and tenders the negative card amount, the request goes to the gateway as a plain return, not as a void. It is not tied to the sale being voided, and it is not checked at all. We want a recalled same-day card sale to be voided at the gateway for its full amount and linked to the original payment record. Any other void attempt should be refused, with a message telling the cashier why.

Today the request builder picks only between Sale and Return, based on the sign of the tender amount. Every negative amount becomes a Return, and its parent payment is found among the transaction's MyTransactions. A recall-void therefore reaches the gateway as a refund. It also never routes through the void validation, which currently returns true unconditionally. The root cause is that the builder never looks at whether the transaction carries a recalled sale meant to be voided.

I want the builder to choose RequestType.VoidSale when the amount is negative, the transaction has ChildTransactions, and its ChildRequestType casts to VoidSale. Otherwise a negative amount stays a Return, and a non-negative one stays a Sale. For a void, the parent payment should come from the child transactions, the recalled sale, and not from MyTransactions. I take the first of them that VellaNiaPaymentRepository resolves to a payment. When no child is found, the parent stays unset. Checking ChildTransactions.Count before reading ChildRequestType keeps ordinary returns untouched. I keep this inside the existing builder, not in a separate void builder, so one place still sets amount, tender, and parameters for every entry.

Other pieces have to move together. The request list should ask the recall activity for the request kind when the transaction is a recall, and that activity should map a card tender under a void recall to Void. The void validation needs the payment repository. It should accept only a recalled sale dated today whose authorized amount equals the negated tender amount, and show a message otherwise. The Vantiv handler must record VoidSale payments with the VOID transaction type and the parent id. A test should pin down three things: a partial void is refused with that message and produces no EFT result; a full void is approved as VoidSale at the gateway; and its payment record's parent is the original sale's payment.